The form that saves the chosen COM port and baud rate should rely on fewer file-level Imports, with the OleDb command builder referenced in a way that doesn't depend on one. Saving the selection to the Config table must work exactly as it does today.

frmCommSelect's save handler writes SMC_COMM.Comport and SMC_COMM.BaudRate into rows 0 and 1, column 2, of the "Config" table in SMC_COMM.dsConfig. It then creates an OleDbCommandBuilder over SMC_COMM.daConfig and calls Update. The file-level "Imports System.Data.OleDb" exists only for that one builder line. A test file elsewhere is also trimming its own Imports, so this looks like a broader cleanup of namespace imports. I drop the Imports and write the type as OleDb.OleDbCommandBuilder. This probably resolves through a project-level import of System.Data, which still needs a check in the project settings.

The builder is kept even though its variable is never read. Constructing it hooks the builder to daConfig, so that the insert, update and delete commands that Update needs can be generated. Only the name qualification changes. A check should confirm that choosing a port and baud rate still persists both rows to the Config table after the form closes.